Store-front plates for direct purchase items such as the starter pack in the bundles tab show the wrong title, because they localize the nameId instead of using the item's own name, and show no price. Every purchasable plate should show its proper name and dollar price, and the buy button should stay usable for repeat taps.

Today the plate's init only calls SetName(item.nameId), which runs the id through Strings.GetString. For a DirectShopItem the real display name is its Name property, so the plate shows the wrong title. Nothing fills ShopPlatePrice at all. Price formatting lives only on CurrencyShopItem, so direct items have no way to produce a price string. I will move defaultPrice, GetPrice and GetPriceAsString up into IAPShopConfigItem so both subclasses share them. The plate then picks directItem.Name when the item is a direct item, falls back to the localized nameId otherwise, and sets the price from GetPriceAsString.

Rather than copy the SpriteText lookup for each field, I'll add a small SetText(part, text) helper and have SetName delegate to it. The cast to IAPShopConfigItem assumes every store-front item is an IAP item; that still needs a look, because a plain shop item would throw there. An item with no defaultPrice shows "$0.00". The base class also has a Purchasing state that makes a second Buy a no-op until a callback resolves it. I'll drop that guard so a second tap sends a new request.

The test should open the bundles store and assert that the starter pack plate reads "STARTER PACK" and "$1.99". It should tap buy, see the LOADING... popup appear and then clear, tap again, and expect two purchase requests for ck2_direct_starter_pack.